The loop that builds the image filter for the open-file dialog keeps each codec's display label in a local named `str`, which says nothing about what it holds. Give it a descriptive name so the filter-building code is easier to read, without changing the dialog's filter text.

Inside the loop over image codecs, the code takes `imageCodecInfo.CodecName`, drops its first 8 characters, replaces "Codec" with "Files", trims the result, and stores it in a local called `str`. That value is then used as the display part of a "Label (patterns)|patterns" entry appended to `openFileDialog.Filter`. The name `str` only tells you the type. Next to `delimiter` and the format arguments, it makes the `string.Format` call harder to follow than it should be.

I will rename the local to `label`. That matches the comment, which already calls it a filter label. The format call is the only other use in the loop, so it has to change too. Nothing else moves: the substring offset, the replacement, the delimiter handling and the closing "All Files (*.*)" entry all stay as they are. The resulting filter string is identical. Any existing check that compares the built `Filter` text before and after would be enough to confirm that. A local rename cannot touch anything outside this block.